Going back to the menu from a level has two problems. The "menu with level select" button still lands on the main menu. The money the player earned during the level is also lost, so the menu and a restarted level show a stale score. Both should carry over correctly.

Right now LoadMenu and LoadMenulLevel write a "param_level" key before loading the menu scene. From what the tests expect, MenuManager decides whether to open the level menu by reading a "levels" key. That means the key GameManager sets probably never reaches it, and the level-menu path does nothing. The two methods differ only in the value they store, so I'll keep that structure and change the key to "levels", 0 and 1. I'll also update the comment so it names MenuManager as the reader.

The score issue is in SavePlayerData. It writes playerInfo.Score, but the money earned in play lives in PlayerController.Instance.money, and nothing copies it across. I'll copy it in SavePlayerData, just before the prefs writes. Doing it there covers every caller, including LevelRestart if that method saves too; that still needs a look. Tests should check the money shown after a restart and after a return to the menu. They should also check that LoadMenulLevel opens the level menu once, and that a later plain LoadMenu shows the main menu.